In the stage2-h boss fight, once the enemy reaches dankai 2 or later, tama hits stop raising its gauge. The fight can never reach hclear, so the boss is stuck. Hits at dankai 2 and 3 should keep counting, and the boss should be clearable.

In enemy1hmode, the move coroutine sets movechu = true at the very start, before it checks dankai. The up-and-back motion, and whatever clears movechu, sits inside the dankai < 2 branch. So at dankai 2 or higher the flag is raised and never lowered. Since hits are ignored while movechu is set, every later hit is lost and hpoint stops climbing. The fix is to set movechu only inside the dankai < 2 branch, so it is raised only where it will be cleared. One alternative is to clear the flag after the branch at the higher dankai, but no movement happens there, so there is nothing to guard. Setting it only where the motion runs is the smaller fix and the more honest one. Behaviour at dankai 0 and 1 stays the same.

The test loads stage2-h. It waits until hearts have appeared and h.hpoint reaches h.henka3, which probably puts the enemy past the point where hits used to stall. It then switches the shot to "nazotama" and asserts that h.hclear becomes true within the limit. That pins down that the gauge still rises at the later dankai. Whether henka3 lines up exactly with dankai 2 or 3 needs a check in the component before relying on it.